In the game result screen, the loop that builds reward grid entries names its GuiGameResult_GridItem component "gridUnit". That name suggests a unit entry, which is misleading. It should be named after the item type so the code reads correctly and stays clear for maintainers.

Inside GuiGameResult, when an item grid entry is built, the code instantiates m_gridItem's game object. It fetches the GuiGameResult_GridItem component into a local called gridUnit. If that is non-null, it calls Clear and then SetItemInfo(itemInfo). The new object is then added to m_uiGridItem and activated. The behaviour is correct. The problem is the variable name, which probably came over from a similar unit-grid block and now misdescribes what it holds.

I'll rename the local to gridItem, matching its type and the m_gridItem and m_uiGridItem fields. The name is local to this block, so no other code needs to change. I'll check that no other gridItem variable is declared in the enclosing scope, because a clash would stop it compiling. The order of Clear, then SetItemInfo, then AddChild, then SetActive(true) stays exactly as it is. No new test is needed; the existing result-screen behaviour only has to keep working.